In the spinner's render code, the arc radius sits in a variable called `o`. That name says nothing about what it holds, and it reads like a zero next to `cx`. The variable should have a descriptive name so the geometry reads clearly and is easy to maintain, with the rendered output unchanged.

In the drawing method of `Spinner`, a local `o` holds `Width / 2 - thick / 2`. The comment above it calls this the radius, inset by half the stroke so the pen's outer edge stays within bounds. It is used for the start point (`cx, cx - o`), the arc end point (`cx - o, cx`) and the `Size` passed to `ArcTo`. Placed beside `cx` in expressions like `cx - o`, it can be mistaken for the digit zero. The fix is a plain rename to `radius`, which matches the existing comment.

I considered folding the expression inline or introducing a separate center-y. Neither helps, since the element is square and `cx` already serves both axes. The rename changes no behaviour: the arc still starts at 12:00 and sweeps clockwise with the large-arc flag to the left point. No test is needed beyond checking that the rendering is unchanged. I need to replace every use of `o` consistently so the build stays clean.